When right-to-left text mixes soft-wrapped lines with lines that end in a hard break, the reversed output puts line breaks in the wrong places: some lines get an extra blank line between them and others run together. Each visual line should end up separated by exactly one break.

In textFa, the loop walks the generated lines and prepends each line's substring of value to realtext. It then adds LineEnding in front unless the last character of realtext is '\n' or '\r'. After the first pass, that last character always belongs to the first segment that was added, so every later line makes the same choice. Whether a break is needed really depends on a different line: the next iteration prepends line i+1 in front of this LineEnding, so the break sits between line i+1 and line i. It is only redundant if line i+1 already ends with its own newline.

So I will look at the character just before lines[i + 2].startCharIdx, which is the final character of line i+1. When i+1 is the last line there is no i+2. In that case I fall back on hasEnterAtEnd, treating the end as a newline only when the text has one, and as a space otherwise. Tests should cover text with only wrapped lines, text with only hard breaks, a mix of the two, and each of these with and without a trailing newline. Each visual line should be separated by exactly one break.